Timers are supposed to fire once a day, but one that already fired on an earlier day can be treated as fired today, so it never runs again. Separately, loading a scripts file lets the very last script in it through without the usual allowance check and without the warning. Timers should run every day, and every loaded script should be checked and warned about the same way.

IsFired compares the stamp's date with `<=` against today, then decides on hour and minute alone. So a Fired stamp from yesterday at or before the current time of day passes the date test and, depending on hour and minute, reads as "already fired". A timer whose stamp sits at its own minute therefore stays blocked the next day. Only a stamp from today should count, so the date test becomes equality. The "never fired" sentinel DateTime.MaxValue still falls through to false, as before. Any later date also gives false, as it did. The comment needs rewriting to match. A test should fire a timer, confirm it does not fire again that day, then move Fired back one day and confirm it fires again.

In LoadScripts, each S element is added when the next S flushes it, under the allowance check that sets warn when a script is refused. The last one is flushed by the SCRIPTS end tag, and that branch adds it unconditionally. I am putting the same check on that branch and setting warn on refusal, rather than restructuring the reader. A test should load a file with too many timers and scenes, where the surplus scene comes last, and expect it dropped and exactly one warning.